The test helpers cannot yet drive the notes control through its dialogs. When a test clicks something that opens a modal message box, file dialog or font dialog, the test hangs: nobody is there to answer it. Tests need to answer such dialogs the way a user would. That means pressing a button, or picking a file type and typing a file name. They also need to check which dialog appeared, by its message or its title. Separately, sending real keys should not leave the control's own events unhandled while xdotool is still running.

Today Keyboard.Send moves the pointer over the control and runs xdotool, then blocks in WaitForExit until the process ends. Only afterwards does it sleep and call Application.DoEvents once. While xdotool is pressing keys, the UI thread is frozen, so the control cannot react to the key events as they arrive. With several keys and delays in one call, they probably pile up. Worse, if a key opens a modal dialog, nothing runs until xdotool has finished. I will poll instead: call WaitForExit with a short 10 ms timeout in a loop and handle pending messages in between. That way the control sees each key while it goes down.

The harder part is modal dialogs. ShowDialog runs its own message loop and does not return, so the test thread cannot answer the dialog after the call. The only code that still runs is code driven by that loop. A WinForms Timer is the natural fit: its Tick fires inside the dialog's loop. I will start a timer at 50 ms that looks through Application.OpenForms for a form that is Modal and Visible. Once it finds one, it disposes itself so it fires only once, records what it saw, and runs the caller's action. With no action given, it presses OK. Message boxes keep their text in a non-public field, msgbox_text, which I read by reflection. For other dialogs, such as file or font dialogs, I fall back to the form's Text. Press finds a Button by its caption and calls PerformClick. ChooseFile covers the file dialog. It takes the plain ComboBox instances only, ignoring subclasses, and assumes the first is the file type and the second the file name. I still need to check that order against the actual dialog layout.

The notes tests will use these helpers. For example, they should check that saving to a typed path in the chosen format produces the file and that the message-box text comes back in the returned list.